The language configuration class has two misspelled field names. The US English culture is called `EnglisUS`, and the Latvian culture ("lv-LV") is called `Lievitan`. These misleading names show up wherever the supported-language list is built and wherever the code falls back to English. They make the code harder to read and search. I'd like them spelled correctly, to match the culture they hold, with no change in behaviour: the same cultures, the same order in the supported list, and the same English fallback. This is part of a wider cleanup of typos and unclear names across the codebase.

The class declares a set of private static `ValneviaCultureInfo` fields, one per supported culture. Two are misnamed. `EnglisUS` holds "en-US", and `Lievitan` holds "lv-LV", which is Latvian. Both fields go into the supported-languages collection. `EnglisUS` is also the fallback in three places. It is used when the display language isn't the system culture. It replaces a requested culture that isn't in the supported list. It supplies the name passed to `XmlLanguage.GetLanguage` in the catch block. The problem is purely naming: the culture strings are correct, but the identifiers are typos.

I'm renaming them to `EnglishUS` and `Latvian` and updating every reference in this class. I'm not reworking the fallback logic or introducing something like a shared default-culture field. The goal is a rename only, and keeping the edit mechanical keeps the risk near zero. I'm also keeping the alphabetical position of each entry in the supported list. `EnglishUS` still sits after `EnglishGB`, and `Latvian` still sits between `Japanese` and `Polish`, so anything that shows the list keeps the same order.

Both fields are private, so nothing outside this class can refer to them by name. That limits the edit to this file. Nothing else should break, though a project-wide search for the old spellings is worth doing in case a comment or string mentions them. The culture codes themselves must stay exactly as they are, because stored language settings and the comparison against `cultureInfo.Name` depend on them. The same sweep also fixes similar typos elsewhere, such as the height constants, the misspelled interpretation-version cache field, and the active-user web method. Callers of those renamed members have to be updated together with them.

No test is strictly needed, since behaviour shouldn't change. If one exists or is added, it should check two things. First, that an unsupported culture passed to the setter falls back to "en-US". Second, that the supported list still contains "lv-LV" and "en-US" in the same positions. A clean compile already confirms that no reference was missed.